When the scheduled job loads a batch of photos into memory for the slideshow, each source image file is opened, resized and re-encoded, but nothing is released afterwards. Source files stay locked and GDI+ handles and memory pile up across the loop. Large batches can then fail or exhaust resources, and users cannot move or delete the originals while the process runs. The photos should still be loaded, resized and hashed exactly as today, but each file and its in-memory copies should be released as soon as its bytes are captured.

In the loop over name_files, each filePhoto is handled the same way. The file is opened with System.Drawing.Image.FromFile. A resized copy is made through LoadPack.RetailImg using DiaporamaInsertPhotoMaxSize. That copy is saved into a MemoryStream as JPEG, or in the original raw format when the source is GIF, PNG or Icon. The bytes go into PhotoBytes, and Md5Hash.HexaHash fills in Md5. None of Photo, PhotoJpg or sr is ever disposed. FromFile keeps the file locked until the Image is disposed, and both Image objects hold unmanaged GDI+ resources, so every iteration leaks until the finalizer happens to run.

I'll wrap the three objects in nested using blocks and keep the format selection, Save, ToArray and hash inside the innermost scope. Photo.RawFormat is still read there, and the bytes are copied out before anything is disposed. I prefer this to a single cleanup pass after the loop, or to calling GC.Collect. Scoping per iteration frees each file's lock at once and also runs disposal when Save or RetailImg throws. PhotoBytes is an independent array from ToArray, so disposing the stream is harmless.

One edge case needs a look. If RetailImg can return the same instance it was given, for example when no resize is needed, Photo would be disposed twice. Image.Dispose tolerates that, but I should confirm that RetailImg always returns a new image. A test should check that a source file can be deleted right after loading. It should also check that PhotoBytes and Md5 match the current output for a JPEG and for a PNG source.